The shared string table is reached through two different accessor names. Some call sites use a short name, and others use an unclear, meaningless identifier. Those call sites include the logging configuration builder, the transport reader, the SECS error message map and the connection layer. This makes the code hard to read and search, and it invites confusion about whether the two do different things. There should be one clearly named way to fetch a string by its numeric id, used everywhere, with no change in the strings returned.

At the moment this method builds the log4net appender XML. It pulls several element names, parameter values and attribute values from StringTable.PZihEt3wPd using numeric ids such as 18884, 19012, 19106 and 19146 through 19276. Elsewhere the same table is read through StringTable.Get, for example for ids 12846 and 13056 in the connection layer. Both are probably the same lookup behind different names. The unclear name tells a reader nothing, and having two names for one operation is the real problem. I want a single descriptive name, GetString, at every call site. I prefer that to keeping one of the existing names or adding a forwarding alias, because an alias would leave both spellings in circulation.

This is purely a rename. Every numeric id stays exactly as it is, and so do the arguments to CreateNameValueElement, CreateAttribute and string.Format. The element order and structure of the generated XML stay the same too. Every caller across the project has to move together, or the build breaks. I still need to look at the table's own definition and at any files not touched yet, to rename the method there and make sure no reference to the old names survives. A test should pin down that the appender XML produced for a given level and pattern matches, character for character, what was produced before. It should also check that the error message lookup returns the same text for each SECSErrors value.